The start-shape coordinate list (Gen_0_Koord) has its size written as a bare 100 in many places: its declaration and every loop that reads, writes, saves or loads it. Changing the capacity means hunting down each copy, and any one missed silently breaks saving or loading shapes. One named limit should govern them all.

In this file the routine that loads a start shape reads X/Y/Z triples from Daten_R into Gen_0_Koord in a do-while. The routine that saves writes them to Daten_W the same way. Both stop at the first X of -1, or when k reaches 100. The array declaration carries a comment that it holds the same number as GEN_0_KOORDMAX and that the two must be changed together. That pairing lives only in a comment. The real risk is these scattered bounds: raise the constant and the loops here would still stop at 100.

I will bound both loops with CLIFE3D_GLOBALS.GEN_0_KOORDMAX. The same goes for the declaration of Gen_0_Koord, the EINGABE copy Z0_Koord and the other loops that walk the list, so the comment can go. The loop shape stays as it is. In the do-while the bound is checked after k++, so index k-1 is at most one below the limit. A test should round-trip a shape that ends in -1 and a full list with no terminator. It should also check that capacity follows the constant.